The window-function code needs to locate a top-level window by its class name alone, without matching a window title. The native interop class gives no way to do that today. It should expose this lookup so that window searches can find windows such as shell or taskbar windows by class.

BFNativeMethods currently declares shell interop such as SHCreateItemFromParsingName, but nothing that finds a top-level window by class. The window-function files, which are being brought together, look for things like the shell window and the SHELLDLL_DefView or taskbar window. These probably need a class-only lookup, so I am adding a FindWindow import to the partial class. I am adding it as a separate namespace block rather than editing the existing one.

I bind to FindWindowW with CharSet.Unicode and SetLastError. I type lpWindowName as IntPtr rather than string so that callers can pass IntPtr.Zero. That passes a real NULL, which makes the window name unmatched, and it avoids marshalling an empty string, which would match only windows with an empty title. The method returns Zero when no window of that class exists, and callers must handle that case. A test should check that a known class name, for example the taskbar's, returns a non-zero handle, and that an unknown class returns Zero.